Each typed sub-parser of the constraint language names its type code after its own type: SET, STRING, NUMERIC or BOOLEAN. Callers cannot refer to a parser's type code in one uniform way. The constant should have the same name in every sub-parser, while each keeps its numeric value and parsing works as before.

Today ExpressioSetParser declares its type code as SET = 4. It passes that code to the shared parser's Variable, Bound, Property, Funcio and to constructorParser.CONSTRUCTOR, and it also tries parser.BoundParametric(), which takes no type code. The string, numeric and boolean parsers do the same with their own names and the values 1, 2 and 3. Because every parser uses a different name, callers such as comparacio in the boolean parser have to spell out ExpressioNumericParser.NUMERIC, ExpressioStringParser.STRING and ExpressioSetParser.SET. The names also echo parser.SET() and the other entry-point methods, which is confusing.

I'm renaming the constant to TIPUS in all four parsers and keeping each value. Only the name changes, so the bytes handed to the shared parser stay identical. Every reference has to follow the rename. That includes the cross-references in comparacio, and anything else that still uses the old names needs a look. The DataType code, 6, stays a literal. A test should run set, numeric, string and boolean expressions through parsing and evaluation to check that the results are unchanged, for example membership with "in", union and intersection.